The harness cannot load the Halloween skin of the ring game. Asking for the "halloween" scene just fails, so the HalloweenRing board, whose items show their values through Animator triggers rather than text, can't be driven or tested. The regular ring scene also has no seasonal themes and no default music. Because of that, the theme selector's date-based choice of theme and music is never exercised. I want "halloween" to load a playable HalloweenRing board. I also want the normal ring scene to carry a couple of dated themes, including one that wraps the year end, plus a fallback music clip.

Right now the "halloween" case in the scene switch returns false, so only NumberRing can be built. Ring() hard-codes a NumberRing and sets `_numberColor` on it. It makes each item prefab from two TextMesh children, "number" and "anim". It then adds a ThemeSelector with an empty `_themes` array and no `_defaultAudioClip`. So the theme machinery runs with nothing to pick from, and the HalloweenRing class is never instantiated at all.

Most of the board wiring is the same for both skins: cameras, rings, item containers, radii, tutorial objects, MoveInspector, Csv. The cleanest route is to parameterise Ring with a `halloween` flag rather than copy it into a second builder. I'll type the local `board` as RingBase and add either HalloweenRing or NumberRing. After that, every shared field assignment stays as it is. The one NumberRing-specific line, `_numberColor`, moves into a branch that casts back to NumberRing. The Halloween-only fields go in the other branch: an inactive achievement plane and two 12-entry texture arrays. That branch returns before the ThemeSelector is added, because the selector's `_gameboard` takes a NumberRing.

The item prefab has to differ too. Halloween items show their value through an Animator on an "img" child, not a "number" TextMesh. So ItemPrefab takes the flag. In both skins "anim" becomes a plain object with an Animator, and only the number skin also gets a TextMesh on it. The point is that the Halloween code can drive "anim" through an Animator, while NumberRing probably still reads text there. I still need to confirm what NumberRing looks up on "anim" now, since the child type changes from a Text-made object to one I build myself.

For themes, I'll add a small Theme helper. It makes a parent transform under the board holding 13 hidden text items (values 5 through 17) and returns a ThemeDefinition with a named AudioClip. The ring scene gets two themes. Halloween runs "1015" to "1105". Winter runs "1201" to "0106", which deliberately crosses the year boundary so the wrap case of the date check is reachable from the scene. A named default clip is there so the "state" command can report which music is playing either way. I'm also spreading the labels from Labels across the board, from -4 upward in steps of 8/count, instead of placing them at x = i. That is probably so that many labels don't run off to one side.

A few edge cases need care. In the date check both ends of the range are inclusive, and a range whose end is before its start wraps the year. The scene boot fetches Scenes.Board as RingBase now, so the test helper needs a board-agnostic entry point, with the old NumberRing-returning one kept as a wrapper. The "show" command should print the last trigger of each active Animator when the board is a HalloweenRing, since there is no number text to read there.

Tests should pin down a few things. Loading "halloween" with a saved 2/2 position sets "def_1" on both items' img Animators. A clockwise turn scores 4 and leaves "eat_2" on the surviving outer item. Some "anim/img" Animator receives "scare_1". I'll also test the date range bounds, both inclusive ends and the Dec–Jan wrap. Finally, the ThemeSelector picks today's theme's clip and its six items, and with no current theme it falls back to the default clip.